When a flipped card in the card-flip reward panel (FanpaiPanel) grants a pet the player does not own yet, the pet stays locked, so the reward does nothing. This happens in both reward paths of the panel and for all three cards. It is also not clear that what the cards grant survives a restart. The wanted outcome is that a pet won from a card becomes usable at level 1 right away. Everything won should still be there after the player moves on to the next level or relaunches the game. It matters because players see a reward they never receive.

In FanpaiPanel, each of the three cards in both reward paths checks whether its goods contain a pet. If so, it fetches the pet with PlayerConfig.GetPet(petlst[0]). If that pet is locked, the code assigns isLocked = true, sets the level to 1 and calls PlayerConfig.GetPetAttribute for level 1. Assigning true to a flag that is already true is the bug. The pet gets its level-1 attributes but never becomes usable. The fix is to assign false, which matches how the gift packs in LibaoAttribute unlock pets: they clear isLocked directly.

The second problem is persistence. PlayerConfig keeps pets in memory and only writes them to PlayerPrefs in SavePlayerConfig, as "pc_pet"+id with a "locked|level" value. LoadPlayerConfig rebuilds every pet from those keys. Unless something saves after the cards are applied, the unlock is probably lost on the next load. That loss may be silent, depending on whether anything later in the flow happens to save. So I call PlayerConfig.SavePlayerConfig() once in each path, after all three cards are handled and before the code computes nextGuanka and moves to the next level. I save once rather than after each card because one save writes characters, pets and power-ups together. A single call is enough, and it also covers non-pet rewards that are kept in PlayerConfig. The gift-pack code grants its content and then calls SavePlayerConfig the same way. I still need to check whether other rewards, such as GameData counters, are saved somewhere else.

Some edge cases. An already-unlocked pet does not pass the isLocked check, so its level is not reset to 1; that should stay that way. Two cards can name the same locked pet. The first card unlocks it and the second then skips it, which is fine. The save runs even when no card gave a pet. That is harmless, because it only rewrites the current state. Both paths repeat the same block, so I have to fix all six places and add both saves, or one path keeps the bug.

A test should set up a locked pet as a card reward and run the flip path. It should then check that GetPet(id).isLocked is false, that the level is 1, and that PlayerPrefs holds "0|1" under "pc_pet"+id. Reloading with LoadPlayerConfig should keep the pet unlocked. A second case should give a card with an already-unlocked pet at a higher level and check that its level stays the same.